The page size fields in the PDF document class use cryptic abbreviated names (`_pw` and `_ph`). This makes the page layout code harder to read, for example where pages are finalized and where the usable content height is derived. Give these backing fields descriptive names so their purpose is obvious. The public `PageWidth`, `PageHeight` and `ContentHeight` behaviour, and the defaults of 596 by 842, must stay exactly the same.

`PDFDocument` keeps its page size in two private ints, `_pw` (default 596) and `_ph` (default 842). They back the `PageWidth` and `PageHeight` properties. The loop that finishes the pages copies them onto every page's `Height` and `Width` before calling `FinishPage`. `ContentHeight` returns `_ph` minus 15 and 20, and its comment spells out that 842 gives 807. The short names force a reader to look up the declaration to learn which field is width and which is height. That is easy to get backwards in the page loop, where height is assigned before width.

I'll rename them to `_pageWidth` and `_pageHeight` and update each use. The public properties already carry clear names and their API stays as it is, so only the private fields need touching. They are private, so no other file should depend on them, though a quick search for stray references is cheap. The values, the reserved margins and the order of the assignments stay the same. No behavioural test is needed beyond the existing ones: defaults still 596×842, `ContentHeight` still 807 by default, and pages finish with the configured size.